In the lantern room window, switching the lantern view on hides the other objects, but switching back to the normal view never shows them again. They stay hidden until the window is reopened. The normal view should show those other objects again.

Today the toggle path sets LanternData.m_IsChooseMainPlot, refreshes the info panels and repositions m_GoOtherBtn. It also shows or hides the lantern objects depending on the mode. The objects in m_GoArrayOthers, though, are only ever deactivated, in the branch that turns the lantern view on. In the branch that returns to the normal view, the only loop deactivates objects, and then m_GoOtherBtn is reset to Vector3.zero. Nothing there brings m_GoArrayOthers back, so those objects stay inactive after the first time the lantern view is used. The comment even states this one-way behaviour.

The fix is a loop in the normal-view branch that reactivates every entry of m_GoArrayOthers. It should mirror the existing loops, including the null check for each element, because the array may contain empty slots. I'll also update the comment so it says the objects are shown again. A test should switch lantern on and then off, and check that every non-null element of m_GoArrayOthers ends up active, with null entries causing no error.